The `EResumeStartRestart` members `ContinueСounting` and `ResetСounting`, and the matching `ResManager` properties, have a Cyrillic "С" where a Latin "C" belongs. Searching for or typing these names with an ordinary keyboard fails. They should be plain Latin names.

In each of these identifiers the capital letter before "ounting" is the Cyrillic Es, not the Latin C. The names compile, but searching for "ContinueCounting" finds nothing, and autocomplete and hand-typed references break. The `Display` attributes reference `nameof(ResManager.ContinueСounting)`, so the enum and the resource class must change together. The Russian display strings stay as they are. Every usage must switch to the Latin spelling as well, including the XML builder that maps `ResumeStartRestart` "1" to reset and the panel config that maps it back.

The numeric values 1 and 2 stay the same, so integer-based persistence is unaffected. If anything stores the enum by name, such as JSON or string-serialized XML, old data would no longer parse. That still needs a look, and it may need a fallback. A test should check that the reset value round-trips to "1" and continue to "0" with `ResumeStartOnDoor` "1". It should also check that the display names still resolve through `ResManager`.